This data controller imports the same database type under two alias names, ThemeColor and Color. Some places in the file use one name and some use the other. Readers can mistake Color for a UI or system color type. The file should refer to the type by a single clear name, with no change in behaviour.

Right now the file has two using aliases that both point at EvviVio.Model.Database.ThemeColor, one named ThemeColor and one named Color. AddTouched builds a new Color(), and EditTouched and TapOnDisclosure cast Colors entries "as Color" before passing them to ColorDetailScreenController. Elsewhere the file uses ThemeColor. Because the file also pulls in UIKit, a bare Color looks like a platform color type. That ambiguity is the whole problem. The program runs the same either way.

I'm keeping ThemeColor and dropping the Color alias, because ThemeColor says what the type is. Every use of Color in this file then becomes ThemeColor, and behaviour stays identical since both names resolve to the same type. I still need to check that Color isn't used anywhere else in the file. If it is, those spots must change too, or the build will fail once the alias is gone. There's no runtime behaviour to test here; a successful compile is the real check.